In the battle scene that the scene table builds, the teaching hint screen and the shared item/dialog singleton are created as bare roots, with none of their child objects arranged. The hint box, the coin/diamond/enemy bar, the enemy-item dialog, the easy tips and the purchase dialogs therefore do not start in the state they have in the menu scene. Some of them may show at battle start when they should be hidden. The task-over panel in the play screen also starts visible. These screens should be laid out as in scene 1, and their panels should start hidden until the game shows them.

Today SO_Teach and UI_OneItem are made with BattleRoot, which only gives a root object with the component. Their GameObject fields are never given a matching child hierarchy or an initial active state. The other battle screens go through UIScreen plus Tree with an outline string, and they come out arranged. SO_Teach and UI_OneItem are scene roots rather than children of the UI camera object, so UIScreen as it stands, which always calls BattleChild(ui, ...), does not fit them.

I want the same outline-based arrangement for these two roots. Rather than write a separate helper, I'll let UIScreen accept a null ui. In that case it builds the object with BattleRoot<T>(typeof(T).Name) and otherwise keeps the existing BattleChild path. KeepNull and Fill still run afterwards, so Tree gets a filled component whichever path was taken. The doc comment needs to say what a null ui means. Using BattleRoot and then Fill by hand at each call site would duplicate what UIScreen already does, so extending it seems cleaner.

For SO_Teach, the outline puts teachCamera at the top. It sets teachParentGo inactive, because the hint box is shown and hidden along with its text, and nests teachLabel under it. For UI_OneItem I follow the scene-1 layout. allItemParentGo starts inactive, because the item bar is not shown in the battle. The nested itemParentGo groups hold the coin, diamond and enemy labels and buttons, plus the setting and back parents. The enemy-item dialog, the easy tips and the purchase dialog each start inactive. purchaseItemParentGo, tipsParentItemGo and extraPurchaseParentObj sit on one line with active=false, and I need to check that Tree applies that state to every name on the line, not only the last. The field names have to match UI_OneItem exactly, including odd spellings like purchaseClostBtn and enemyPurchaseLastCountLabel. Otherwise Tree probably won't find them. enemyParentScaleAdaptor needs a TweenScale component attached.

Separately, taskOverParentGo in the play screen outline should start inactive too, so the task-over panel isn't visible at battle start.

A test should build the battle scene and check several things. SO_Teach and UI_OneItem should be scene roots, not under the UI camera. teachLabel should be a child of teachParentGo, and teachParentGo should be inactive. The UI_OneItem dialog parents should all be inactive, and coinLab should sit under CoinObj. enemyParentScaleAdaptor should carry a TweenScale. taskOverParentGo should be inactive. Screens built with a non-null ui should still end up under it.